The receipt form checks the splitting and quantity-barcode settings against enum values that do not match the ones the configuration actually uses, and other forms spell these same settings differently again. As a result, the rule that splits a count of ten or more with a long fraction into two lines, and the rule that reads a barcode's 5-digit field as a piece count, cannot be relied on to follow what the operator configured. All forms should test these settings against the configuration's real values, so that splitting and quantity barcodes behave the same wherever they are used.

In this form, `posConfiguration.Split` is compared with `SplitType.True` in four places. Each place guards the same rule: if `count >= 10` and `Fiscals.Count(frac).Length > 4`, the line is split into a whole part and a fraction, provided `receiptsMaster.Capacity > 1`. Separately, `QuantityWeightBarcodes` is compared with `QuantityWeightBarcodeType.True`, and that branch takes the 5-digit field directly as the piece count. Other forms test the same settings against `SplitChangeFlag`, `Enabled`, `NoSplittingOnFiscalOutOfRange`, `Forbidden` and `Weight`. These names probably do not all match members of the configuration enums. Even where a name does resolve, different forms use different names to guard the same rule.

I will use the names the configuration itself uses: `SplitType.Split` for splitting and `QuantityWeightBarcodeType.Quantity` for quantity barcodes. I could add `True` or `Enabled` as aliases in the enums, but that would leave each form with its own vocabulary for a single setting, and this kind of mismatch would come back. Changing only the comparisons leaves the thresholds, the `Capacity` check and the limit handler exactly as they are. The same alignment is needed in the other forms. There, the check `!= Quantity` that divides count by price has to stay the exact complement of this form's `== Quantity` branch. The `SessionCloseType`, `PosModeType` and `TrainingModeFiscalType` comparisons in those files also need their names brought in line.

A test should set `Split` to `Split` and use a count of 10 or more whose fraction text is longer than 4. It should confirm two lines when `Capacity` is above 1 and the limit path otherwise. It should also confirm a single line under any other `Split` value, and a single line for a count below 10. For barcodes, `Quantity` should turn the 5-digit field into the piece count, and any other value should keep the weight handling.